The test that claims window size and sender name are remembered only logs in twice within one test process. It never shows that the settings are actually saved and read back when the program starts again. Persistence across real runs is what users rely on, so it needs real coverage.

Today TheWindowSizeAndSenderAreRemembered blanks SMS_Design.My.MySettings.Default.remetente. It then drives two logins through UiRun: the first resizes the main window to 900 by 650 and types "Loja" into tb_nome_envio, the second reads both back. It also asserts that janelaWidth holds "900". All of this happens in one process against the in-memory settings object, so it would still pass if nothing were ever written to disk. It proves less than its name says, and a second copy of the check would only add confusion.

The honest check starts the program as its own mono process, from a private folder, with XDG_DATA_HOME pointed inside that folder. It drives the program by real clicks, lets it exit, starts it again, and reads the size and sender. I am moving that coverage into a separate own-process test class, so this in-process test goes away entirely. It should not be kept alongside. The rest of MainWindowTests stays as it is. The new test should pin down the outer size taken after setting ClientSize and the sender text after a real restart.